The TDP code uses misleading variable names. In the fixed-mode controller, the clamped target is called `targetWatts`, but it holds milliwatts, which is why the status message divides it by 1000 to show watts. Similar mislabelled or redundant names exist elsewhere. Names should match their real units so that later edits do not mix up watts and milliwatts. Behaviour must not change.

In the fixed-mode controller, `tdp`, `minTdp` and `maxTdp` are in milliwatts. The status text `Fixed TDP: {x/1000}W` and the comment about 40000 clamping to 30000 both point to that. The clamped value, though, is named `targetWatts`. It feeds the stapm/slow/fast ratio multiplications, `ShouldEnableBoost`, and the status message. Anyone reading `targetWatts * behavior.StapmRatio` could reasonably think a ×1000 conversion is missing before the hardware call, or could add one and set limits a thousand times too high. I'll rename it to `targetMw` at every use. The clamping, the ratio math, the ordering fixup and the boost decision stay exactly as they are.

I'm choosing a rename over converting to real watts because the hardware layer and the profile manager probably expect milliwatts. Changing the unit would ripple through those callers. The same naming cleanup fits the other spots. The gradient controller copies `tdp` into `actualTargetWatts` for no reason, so it can use `tdp` directly. The safe-mode path's `safeWatts` and adaptive mode's `safeFloorW` also hold milliwatts. The shake detector's `first` really tracks the previous sample, so it should be named that way. No test should change behaviour. Existing checks still apply: 40000 with a max of 30000 yields 30000 and the message "Fixed TDP: 30W", and the stapm ≤ slow ≤ fast ordering still holds.